The SoDeviceContext wrapper methods for shared groups and sharability can let the managed wrapper become eligible for garbage collection while its native handle is still being used in a native call. If the finalizer runs then, the native object may be released mid-call. The wrapper object should stay alive until every native call on its handle has finished. This applies to both wrapper implementations.

Each of these methods reads `this.UnmanagedHandle` as a pointer and passes that pointer to a native function such as `SoDeviceContext_IsSharable`, `SoDeviceContext_SetSharable` or `SoDeviceContext_GetSharedGroup`. After the handle is read, nothing refers to `this` again. The JIT can therefore treat the wrapper as unreachable while the native call is still running. If a finalizer frees the native object at that point, the call works on freed memory. One method already calls `GC.KeepAlive(sharedGroup)` after its call for this reason, but it does not keep `this` alive.

The fix is to call `GC.KeepAlive(this)` immediately after each native call, placed so it comes after the call and not before it. I prefer this to holding a HandleRef or reworking the handles around SafeHandle, because it is local and matches the pattern already used for `sharedGroup`. In the other file, `IsSharable` returns straight from inside the branches, so it needs a local result variable first so the keep-alive runs on both paths. Both wrapper implementations need the same treatment. A stress test could call these methods in a loop on a wrapper that is not otherwise referenced while forcing GC and finalizers, and check that nothing crashes.